The end-of-round flow after a win has no automated coverage. Nothing checks that a won round on a configured "rate us" round shows the rating popup first. Nothing checks that, when a mission is completed, the missions screen then lets the player claim its reward. Nothing checks that the leaderboard/round-end screen comes last. Without such a test, regressions in this order or in mission claiming go unnoticed.

The screen tests in this class already drive rounds and taps; the nearby refill test taps "Refill" and checks HCSystem and NotEnoughGemsPopUp. None of them wins a round and walks through what comes after. I want a test that wins a round and asserts the popups and panels come in order. Winning takes several steps: enter the round, fight until GameSceneManager.GameState reaches ALL_ENEMIES_DIED, and wait for a LevelCompletePanel. I'll put those steps in a small private static helper so later end-of-round tests can reuse it. I'll give the fight and the wait generous timeouts, 60 and 5 seconds.

To force both branches, I mark mission "A1" completed through MissionDataLoader.CheckIfMissionIsCompleted. I also set ConfigurationLoader.Configuration.rate_us_round to a list holding the current Round; its type expects a list, so I need System.Collections.Generic. The test should pin down four things. The InfoPopup's popup reads "Rate us Popup", and closing it removes it. "Next" shows MissionsPanel, and the A1 UIMission has its claimVideo active. Pressing claimVideo raises currentIllumi by exactly 50. A second "Next" hides the missions panel and shows UIRoundEnd. The 50 is assumed to be A1's reward in the mission data, and that needs a check.